The ally detail screen's like indicator can show the "liked" and "not liked" images at the same time. Toggling the like, or opening the screen, turns on the image for the current state but never hides the other one. The two images should always be mutually exclusive, so the indicator reflects the ally's real like state.

Right now callLikeOnOff waits a frame, reads IsLike for this.AllyInfo.Key, and activates either imgLikeOn or imgLikeOff. It never deactivates the other image. The toggle handler does the same. On removal it calls RemoveLike and activates imgLikeOff. On adding it calls AddLike and activates imgLikeOn. Neither branch touches the opposite image, so once both have been shown they stay on together. Even the first display depends on how the prefab was set up.

The smallest fix is to set the opposite image inactive in each of those three places, next to the existing SetActive(true). The same lookup with GetControlGameObject against info works for this. I could move this into a shared helper. But the three spots already duplicate the pattern, and a direct SetActive(false) keeps the edit small. I'll also update the doc comment on callLikeOnOff, which currently says the other image is left as it was. A test should toggle the like several times and reopen the screen, checking each time that exactly one of imgLikeOn or imgLikeOff is active and that it matches IsLike.